When a workbook is saved and closed, then reopened in the same Excel session, the add-in can lose or overwrite the cell links stored in that workbook. Connecting, working and saving again may leave the file without the links it held before. The same risk applies to a converted workbook that is saved a second time. Users expect each workbook's job link and cell links to survive any sequence of save, close, reopen and save within one Excel instance, not only after Excel restarts. The link data written to disk should always belong to that workbook.

Today `Activate(Workbook wb)` clears `Comments.Tokens` and then calls `InitializeMenu()`. It never leaves the current connection. The connection tied to the previous workbook is probably still open when another workbook becomes active, and it is torn down later. When that disconnect runs, it probably writes its link state into whatever workbook is active at that moment. That would be the newly opened one, and the tokens have just been cleared, so it could save an empty or wrong set of links there. The existing test `Job10_SavingKeepsTheJobLinkAndCellLinksForTheNextOpening` hides this. It reopens the file in a fresh `AddInSession`, so no stale connection carries over, and it checks `SavedLinks` inside the live session rather than what actually lands in the file.

The fix is to call `PsService.Disconnect()` inside `Activate`, after clearing the tokens and before reloading the menu. That way the connection is closed before anything can be written into the workbook that has just become active. I could instead try to point the disconnect at the correct workbook, but the activation handler is the one place where the switch is known. Leaving the connection there is simpler, and it matches the comment's intent of starting fresh for the new workbook. One thing I still need to check is that `Disconnect` does nothing harmful when no connection is open. That is likely the case when the first workbook activates or when the user never connected. I also need to check that nothing else relies on the connection surviving a switch between workbooks.

The test must reproduce the real sequence in one session. I will reuse `excel` to save and close, then reopen the same file, connect, select `$B$3`, check the job properties and the "Continue With" button, and save. Then I will read the links from the file itself. To do that, I will add a private helper, `LinksIn(file)`. It opens the file in a separate `Excel.Application`, finds the `LinkedDataId` custom property and parses that custom XML part with `SwiftTokens.FromXml`. The conversion test already contains this code inline, so I will replace it there with the helper.

The conversion test gets the same strengthening. After confirming that the converted file holds the `Wall`/`Linear`/`$C$5` token, it will call `Save()` on the active workbook again and assert that the file still holds `$C$5`. Together these pin down that a later save does not drop links, both after reopening in the same instance and after conversion. I will also stack the two `using` blocks on `job` and `excel` together and remove the stray blank-whitespace line.